The Android speech recognizer crashes when a recognition result or failure arrives and no recording was ever started. The callback should tolerate that case and quietly ignore the result. Stray or late recognizer events should never bring the app down.

The recognition handler completes `_taskCompletionSource` in two places. On a failed recognition it sets an empty string. On success it concatenates `args.Matches`, each preceded by a space, and sets that. Both calls go through `TrySetResult`, so a result that arrives after `CancelRecording` has already completed the task is dropped. A recorder that was never started probably has no task source at all, because `StartRecordingAsync` is presumably what creates it. A callback in that state dereferences null and throws.

The smallest fix that fits the code is a null-conditional call at both sites. That keeps the existing "ignore what we can't deliver" behaviour instead of adding a separate guard or a flag. I'll update the comment so it covers the unstarted case. I still need to check whether cancellation nulls the field. A test should raise both a failed and a successful recognition event on a fresh recorder and expect no exception. It should also confirm that a started recording still receives the joined matches.